Scroll lists set to scroll vertically do not respond properly to the finger. Dragging up or down does not move them, yet a sideways drag does, and a quick vertical swipe does not fling them. This affects both the career topic list and the quick-race mode list when they are laid out top to bottom. A vertical list should follow the finger's up-and-down motion, ignore sideways drift, and keep flinging after a fast vertical swipe, the same way a horizontal list responds to side-to-side motion. Tests should cover this for both list types.

In SpringScroll's touch handling, the position used for dragging always comes from the touch's x. It sets pos.x and touchStartPos from touchPos.x no matter what selectDirection is, and the fling history is fed with AddTheTouchPoint(touch.position.x). So a list set to ScrollDirection.VERTICAL tracks horizontal finger motion, and its release velocity is also built from x. That explains both symptoms: a vertical drag does nothing, and a vertical swipe does not fling.

I plan to keep one scalar per touch and choose its axis from selectDirection. For vertical lists, touchStartPos becomes Screen.height minus the touch's y, so the value counts down from the top and a finger moving down lowers it. I then pass that same touchStartPos to AddTheTouchPoint instead of raw x. This way the drag and the fling velocity always read the same axis, and the existing comment still holds: the point is recorded after the release velocity is read. A second vertical-only code path would duplicate the drag and spring logic for no gain. Flipping the sign somewhere downstream would risk the drag and the velocity disagreeing. ExScroll, which drives ExQuickRaceSelectModeScrollView, probably reads touches the same way and needs the same treatment. I still need to check it.

In the tests, ModeList and TopicList get an optional vertical flag that sets selectDirection, and Finger gets an optional y that defaults to 240, so existing horizontal tests do not change. The new test starts a vertical topic list with a touch at (400, 100), then moves to (500, 150). The 50-pixel upward move is half of the 100-pixel imgRect height, so smoothValue should be exactly 0.5. The 100-pixel sideways shift should count for nothing.

Further quick upward moves to y 300, a release, and 0.1 seconds of running should leave smoothValue above 2.1, which shows the fling carried on. The topic list is then destroyed so the next touches drive only the vertical mode list. A similar upward swipe on that list should leave velocity below -0.5, meaning it flings in the matching direction. The test ends with NoErrors.